After all players die and I press Escape to go back to the title screen, the game sometimes quits outright instead of showing the title. Escape should only leave the title screen on a fresh press. Also, ending a round should rely on the players actually remaining, not on objects still queued for destruction.

TitleScreen.Update quits on Input.GetKey(Escape), which is true for every frame the key is held. So the same Escape press that returns from the game to the title is still held when the title appears, and it triggers Application.Quit. Switching to GetKeyDown makes the title react only to a new press. In GameManager, CheckForWinningCondition calls FindSceneObjectsOfType. That probably still returns players passed to Destroy earlier in the frame, because Destroy is deferred. I'll have DestroyPlayer remove the player from the players list and build the winning check from that list instead. Player input also changes to GetButton, with "up" meaning not held, so its state no longer depends on catching the exact down or up frame.

In the test, Escape should stay held for an extra empty frame before release. Then I'll assert that Application.quit is false and that exactly one TitleScreen exists. In the ball-spawn test, one player is killed first, probably so spawning is checked with a partly emptied players list.